Reports page their results inconsistently. Each report takes its page size from whatever page-size setting its author picked: the report body size, list size, online database size, calendar size, table size, selection-only size, and so on. Users therefore get different page lengths from report to report, and a page-size change aimed at reports has no effect on many of them. All reports should honour one common reporting page size.

In this CRM sales list report, two places call Settings.glGetPageSize with wfEnumPageSize.wfPageSizeRptBody. The first sits in the code that reads cboCompareValues and cboCompareMode. The second sits in the code that builds sCoreClause for the sales-period comparisons. The other report classes use various enum members for the same purpose: wfPageSizeRptBody, wfPageSizeList, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, wfSelectionOnly. So a report's paging depends on which setting its author happened to choose. I am moving every report onto the single member wfPageSizeReporting. I do not want to standardise on one of the existing members, because those also drive non-report screens.

The page-count functions and the body functions must read the same value. Otherwise the computed page count and the rows fetched per page disagree, and pages get skipped or repeated. That is why I change both call sites here, and every other report in the set gets the same treatment. Some classes cache the size, for example mlPageSize in the ShopConnector logging report. Those only need the enum swapped, because the cache-before-body order stays the same. I still need to check that wfPageSizeReporting exists in PublicEnums and has a sensible default. A test should confirm that the page count, computed as (count-1)/size+1, matches the number of body pages actually returned when the reporting size is set.